Diamond rewards in the main game view fly to the coin counter instead of the diamond counter, so the animation points players at the wrong total. Rapid score updates can also leave the score label at an odd scale or stack pulses on top of each other. Diamonds should land on their own counter, and each score pulse should start cleanly from normal size.

The diamond fly-in method takes its target from m_endCoin.position, converts it to screen space and back, and tweens toward that point. That is why diamonds end up at the coin icon. The fix is to take the target from m_endDiamond the same way. I'll also fix the comment in the coin method, which says both rewards share one endpoint.

The score pulse has a subtler fault. Before it builds a new m_socreSequence, it calls Pause on the old sequence and DOPause on m_CutSrc.transform, then resets localScale to Vector3.one. Paused tweens are still alive. Anything that later resumes or replays tweens on that transform could bring the old scale tweens back, and the paused sequences probably just pile up with every score update. Killing both the previous sequence and the label's tweens matches what the existing comment already says: stop the old pulse and any tweens on the label. I prefer this over keeping Pause and adding more bookkeeping, because nothing ever needs to resume a stale pulse.

Kill on a sequence that has already finished should be harmless. Whether m_socreSequence can be null on the first call still needs a look. A test should fire several score updates in quick succession and check that the label settles back at scale one. It should also check that a diamond reward ends at m_endDiamond's position and a coin reward at m_endCoin's.